Several challenge and practice screens misbehave in ways players notice. On the challenges screen, paging to a challenge that has not started yet still offers a Go button, although nothing can be played there. The Hall of Fame should list only the challenges that belong there; Spring Cup must not appear, just as Summer Trophy does not. Sharing a challenge card whose score is below the qualifying score should post the plain invitation to play, not a boastful message. And a practice game that ends while offline should not ask about an unsent score, since practice scores are never submitted.

The challenges screen pages between cards, and the Go button should follow the current card. When the player moves from the first card to the second, which has not started and shows "[not started]", the Go button should hide. The Left arrow appears on that same page change. I want the test to pin the order exactly: the reply just before the Left arrow appears should be the Go button being taken away. Checking only that Go is absent somewhere in the output would be too weak, because it could pass for the wrong reason. The Hall of Fame already leaves out Summer Trophy. Spring Cup has to be left out as well, so whatever rule picks the Hall of Fame cards needs a look to see why it lets that one through.

The share text is chosen from the card's standing. From the symptom, the code probably compares against the division's top score rather than the player's own qualification. In the qualifying scenario the first player sits at 75% of the best score and below the lowest qualifying score of 600. So the player is not qualified, yet the division has a higher score. The plain "Come and play the SL Alrito Shootout Challenge!" is the right post there. A prouder message belongs only to a player who is currently qualified or holds the top score. I'll add the Share tap and the Post tap to every run of that loop, so the later runs also exercise the Share popup. For now I only assert the invitation for the first player, where the distinction matters most.

For practice, the end-of-game flow seems to treat every finished game like one that needs submitting. When the network is off it shows a "Score not sent" prompt. Practice is never submitted, so that prompt is noise. The existing goal test can carry this. After the scored goal, the player takes four more shots swiped down, which miss. The network goes off before the last one, and then the game waits out the end. The summary total should read "1 044", and "Score not sent" must not appear anywhere.

The condition that decides whether to offer a resend should probably depend on whether the game counts for a challenge, not just on whether the network is up. A real challenge game that ends offline presumably still needs the prompt, so I need to check that path keeps it.